Storage and settings write results use several overlapping names for the same outcome: Success, Written, Updated, Succeeded. Callers in different stores check different names for "it persisted," which is confusing and easy to get wrong. The goal is one consistent name for a committed write. History deletion scopes should be named for what they actually remove.

In the SQLite history deletion path, the job row is always deleted. The record (and probably its audio) is deleted only when the scope is HistoryStorageDeletionScope.Attempt and an AttemptId is present. After CommitAsync, the same condition gates cej.CompletePendingDeletion, so that call never fires for a rolled-back transaction. The method then returns HistoryStorageWriteResultKind.Success. "Attempt" does not say that the record and audio go too, so I am renaming that scope to RecordAndAudio. Success becomes Committed, to match what the commit point actually guarantees. The other SQLite write paths move to HistoryStorageWriteResultKind.Committed, and the settings stores for keyboard, microphone and community welcome move to SettingsWriteResultKind.Committed in the same way. The redundant Succeeded alias on HistoryReadResultKind goes away.

The logic itself stays the same. Both branches must be renamed together, or the pending-deletion completion would drift from the actual delete. Other scopes, or a missing AttemptId, still remove only the job and still report success. Every switch and comparison on the old enum names still needs a check, because any leftover alias could compile silently. Tests should cover these cases:
- RecordAndAudio with an AttemptId deletes the record and calls CompletePendingDeletion only after commit.
- Other scopes leave the record in place.
- Each store maps Committed to its own success result.